The service-lookup helpers in the Visual Studio integration layer keep the object they get back from QueryService in a variable named only `obj`. Nearby COM interop code names its pointers just as vaguely, for example `ptr` and `ptr1`. In code that calls Marshal.GetObjectForIUnknown and then Marshal.Release by hand, these names make it harder to see what each value holds and whether the reference counting is right. The variables should get descriptive names. Behaviour must not change: the same services come back, the IVsUIShell is still cached, and null is still returned when no pointer comes back.

The typed lookup method gets the GUIDs of the service and the interface. If the interface is IVsUIShell, it fetches the service once and caches it in m_VsUiShell. For any other interface it calls QueryService, returns null when the pointer is IntPtr.Zero, wraps the pointer with Marshal.GetObjectForIUnknown, releases the raw pointer, and returns the object. The untyped overload does the same thing, asking for the IUnknown IID. Both methods store the result in `obj`, which tells a reader nothing. In code where each raw pointer has to be matched by exactly one Marshal.Release, a clear name makes it easier to check that the managed wrapper and the IntPtr are two separate things.

I'm renaming `obj` to `serviceObject` in both methods and changing nothing else. I'm keeping the `= null` initialisation and the order of Release, then cast or return, exactly as it is, so this stays a pure rename. I'm not pulling the repeated query-wrap-release sequence into a shared helper here. That would be a refactor in its own right, and it deserves separate review.

The same clean-up applies to the document-window code that uses these helpers. The QueryInterface result `ptr1` becomes `hierarchyItf`. The FindAndLockDocument output `ptr` becomes `docData`, since it is the document data pointer. Each reference to these variables has to be renamed together with its declaration, including the Release calls and the zeroing. No test should change. Existing behaviour still has to hold: a null return when QueryService gives IntPtr.Zero, and the same cached IVsUIShell instance on repeated calls.